When several navigation mode settings are queued at once (for example ABP mode and 5 Hz navigation), only the last one sticks. Each mode-control write sent after the navigation parameters arrive carries the old position calculation mode with just its own bit changed, so each later write undoes the earlier ones. With ABP and 5 Hz both requested from a base of 0, the receiver should end at 0x05, but it ends at 0x04 and ABP is lost. Every mode queued together should take effect, and the writes should build on one another.

When the navigation parameters message arrives, the handler calls getNavigationParams and reads NavigationParamrters.PositionCalcMode once into the local positionCalcMode. It then checks each pending flag in turn: ABP, 5 Hz, SBAS ranging, fast time sync, 10 Hz and 20 Hz. For each one it calls RxCtrl.SetPosCalcMode with that byte OR'd with, or masked against, the flag's own bit, and then clears the pending flag. The comment above the block describes this, and it is the bug. The local variable is never updated, so every write starts from the value captured at the start.

With one pending flag this works. With two, the first write sets its bit, but the second write is built from the original byte and sends that bit cleared again. The receiver ends up with only the last flag's change. From a base of 0 with ABP and 5 Hz pending, the writes are 0x01 and then 0x04 rather than 0x05. The comment also says each write is followed by a fresh poll. That poll's reply is not used inside this pass, so the captured value goes stale as soon as the first write is sent.

The smallest fix is to keep positionCalcMode as the running value. Each write assigns the new byte back to the local and passes it to SetPosCalcMode in the same expression, so the next pending flag starts from the result. I considered two other options. One is to re-read NavigationParamrters.PositionCalcMode before each write, but that field probably only changes when the next parameters reply is parsed, so it would still hold the old value. The other is to fold every pending change into one write. That changes how many mode-control messages and polls go out, and the pending flags are cleared one by one in separate blocks. Accumulating keeps the existing order, the number of writes and the polls, and only changes which base each write uses. I will rewrite the comment to say that each write keeps the earlier changes.

Edge cases: a clear after a set works the same way, because the AND mask removes only its own bit from the running value. The 0x05-to-0x04 example in the ABP comment still holds. All six bits are distinct (0x01, 0x04, 0x08, 0x10, 0x20, 0x40), so no block can undo another's bit. Bits the handler does not touch, such as 0x02 and 0x80, pass through from the captured base unchanged. Queuing several rate modes together (5, 10 and 20 Hz) will now send all of them set. Whether the receiver accepts that is its concern, and this handler did not guard against it before either.

Nothing outside this block needs to change. SetPosCalcMode keeps its signature, and the pending and to-set properties are used as before. The outgoing mode-control messages carry different bytes only when more than one flag is pending.

The test should set ABPModeToSet and FiveHzNavModeToSet with their pending flags, then feed in a navigation parameters frame (SID 19) whose position calc mode byte is 0x00. It should read the outgoing frames in order: the first mode control carries 0x01 at the position-calc-mode offset, then the poll frame (0x98, 0x00), then a second mode control carrying 0x05. Checking the poll between the two writes confirms that the interleaving is unchanged. The final 0x05 is the value that fails today.